The helper that gives the path used for parsing and conversion is named `SetDecryptionArray`. The silk decoder it calls is named `DecodeSilkToWav`, yet the silk branch hands back an mp3. Readers and callers get misled. Names should state what each one returns.

In `AudioFormatHelpBase`, `SetDecryptionArray(path, out special)` returns an empty string when the file does not exist. For silk input it sets `special` to true and returns the result of `SilkDecoderHelpBase.DecodeSilkToWav`, falling back to empty on null. Neither name fits. The method returns a path and fills no array, and its own summary says silk is decoded to mp3. The decoder's local is `mp3File`, so "Wav" is probably wrong there too. I am renaming both, to `GetDecodedFilePath` and `DecodeSilkToMp3`, and leaving their behaviour alone. A wrapper under the old names would only keep the confusion alive, so I am not adding one.

Each caller has to switch to the new name: the two add-file paths in the views, and the two lyric paths that store the flag as `SpecialFormat`. XML doc comments and inline comments that mention the old name need updating as well. A grep for `SetDecryptionArray` and `DecodeSilkToWav` should come back empty. A test should check that a missing path still yields empty, a silk file still sets `special`, and a blank return still lands in `ErrorMsgArray`.